The spark rate and summary calculations convert ticks to seconds with a hard-coded literal that readers must recognise as ticks per second. The conversion should state its meaning directly, so the code is self-explanatory and can't silently drift, with identical numeric results and output.

GetSparkRate divides count by deltaTicks / 10000000.0 to get sparks per second. GetSummary repeats the same literal to print the elapsed seconds. The value is right, since a .NET tick is 100 ns, but it is a bare magic number written twice. A reader has to know or check it, and a typo in either copy would give a wrong rate or time with no error. The framework already exposes TimeSpan.TicksPerSecond, so I use that in both places rather than adding a private constant that would just restate it. I also keep the double tick count rather than building a TimeSpan and reading TotalSeconds, because callers pass raw double ticks.

TicksPerSecond is a long, but deltaTicks is a double, so the division stays floating-point and the results don't change. A zero deltaTicks still divides by zero exactly as before. The file probably needs System in scope for TimeSpan, which I still need to check. A test should pin that 10,000,000 ticks with some count gives a rate equal to that count, and that the GetSummary text is unchanged, including the F2 seconds.